When a handle is not of the requested type, PCDM_StorageDriver.DownCast still returns a non-null wrapper around a zero native pointer. Callers cannot test the result against null, and a later call on that object fails deep in native code. A failed cast should return null.

Right now DownCast sends the pointer it gets from PCDM_StorageDriver_DownCast straight into the PCDM_StorageDriver constructor with ownership set to true. On the native side a failed downcast probably yields a null handle, so the managed object wraps IntPtr.Zero. The usual C# pattern of calling DownCast and then checking for null never fires. The wrapper looks valid until something dereferences it.

I'll put the native result in a local IntPtr and only build the wrapper when it is non-zero, returning null otherwise. The pending-exception check stays where it is, so a native exception still wins over a null return. The same shape is going into the other DownCast methods, such as the StepGeom and Geom2d classes, so these should stay consistent. A test should cast an unrelated transient and assert null, then cast a real storage driver and assert non-null. Passing a null T probably also comes back as null and is worth checking.